The grunt enemy class no longer builds against the reworked shared NPC base and level manager APIs. Its constructor still forwards the original-speed setting in the old form. Its per-frame pause check also calls a level-manager query that has changed. Bring it in line so grunts compile, freeze while the level is paused, and resume afterwards.

BaseNPCG's constructor takes original_speed as an int and passes it straight to the BaseNPC base constructor. The shared base now expects that argument as a bool, as BaseBoss is also being changed to do. The mismatch breaks the base call, so I change the parameter type in BaseNPCG's own signature rather than converting inside the call. That keeps the two subclass constructors shaped alike. Any place that constructs BaseNPCG, probably NPCManager or a factory, still needs a look to make sure it now passes a bool.

The frame update asks MonoBasicLevel.levelManager.IsPaused(). When that is true it stops the animator and sound, and the frame ends before movement, buffs, timers or the HP bar run. The level manager exposes this query as IsInActionState() now, the same switch BaseBoss makes. I keep the early-return body exactly as it is. A test should check that a paused level sets _npcAnimator.speed to 0 and stops position changes, and that unpausing restores animation. It should also check that a grunt built with the new bool argument gets the same starting speed behaviour as before.